When a database is deployed to Azure, the table data copy creates a bulk copy object for each table and never releases it. Its connection and resources stay held until the garbage collector runs. On large databases with many tables, this can exhaust connections or leak resources. Each table's copy should clean up after itself as soon as it finishes.

The copy step builds a SqlConnectionStringBuilder from the target database's connection context and points InitialCatalog at the target database. It then creates a SqlBulkCopy with UseInternalTransaction and sets BatchSize from Sitecore.Azure.Configuration.Settings.BulkCopyBatchSize. The destination is table.Name and there is no timeout. It calls WriteToServer(reader), and then the object goes out of scope. SqlBulkCopy is IDisposable and opens its own connection from the connection string, so that connection is never released explicitly. This repeats for every table.

Wrapping the creation in a using block keeps the object initializer and the settings exactly as they are, and guarantees Dispose runs even when WriteToServer throws partway through a table. That exception path is the one most likely to leave connections dangling today. I am leaving the reader's lifetime and the surrounding logic alone; the reader is probably managed by the caller. A test should confirm that copying many tables does not grow the open connection count, and that a failure mid-copy still releases the connection.